Throughout the layer-discarding code, every error handler sets the service status to the bare number 4. Nothing at those sites says what 4 means, and if the agreed error code ever changes, each copy has to be found and edited by hand. The null pointer arguments passed to the preflight library are also written as casts of zero, which makes a long call harder to read. I want the error status set through the project's shared, named error status, and the null pointers written in the usual form. Behaviour must not change; this is a readability and maintenance cleanup.

Every catch block in this class does the same three things: it appends the exception text to str_errortext with a "</br>" separator, sets servicestatus to the literal 4, and in most cases writes a message through errorlogger. That covers DoFlattenEnumerate, Doflattenlayer, and the preflight callbacks for sequence, fixup, hit, progress, save, sequence-save, split-layers and getString. In each of them, 4 is a magic number that means "the service failed". A reader has to know that from somewhere else, and because it is repeated about ten times, any drift between these handlers and whatever code reads servicestatus would go unnoticed.

The project already has a named error status, ServiceConstants.SERVICE_ERROR, and I will use it at every one of these sites. I am not adding a local constant in this class, because that would give the value a second source of truth. I am also not wrapping the three-line error handling in a helper: the log prefixes differ from handler to handler, and a refactor like that is more than this cleanup needs. Before I replace anything I need to confirm two things: that SERVICE_ERROR really equals 4, and that its type can be assigned to servicestatus without a cast. If it is an enum and servicestatus is an int, the plain assignment will not compile, and I would have to settle that rather than paper over it. No other file needs to change for this, since the constant is expected to exist already.

The second part is the PTB_Preflight call in Doflattenlayer and the PTB_PreflightRelease that follows it. Both pass user-data and reserved pointers as (IntPtr)(0), eight times in the preflight call alone. IntPtr.Zero is the same value and is the idiomatic spelling, so the native call gets identical arguments. The other arguments stay as they are: the dynParamCB, cb_Seq, cb_Fixup, cb_Hit, cb_Progress, cb_SaveAs and cb_SequenceSaveAs delegates, the false flag, flags, the page range from 0 to CPreflight.PTB_MAX_END_PAGE, and result. Only the zero-pointer spelling changes.

Some things I am leaving alone on purpose. Several log messages in this class say "ColorSeparation" or "Discard separation" even though the class is about discarding layers. Fixing that wording would change log output that someone may be searching for, so it is not part of this work. The handlers also differ in what they record: some append ex.ToString() and others ex.Message. I am not changing that either. The goal is no change in behaviour.

The edge cases are about equivalence. If SERVICE_ERROR turned out to be anything other than 4, code that checks servicestatus would silently treat failures differently, so the value check is the one thing that really matters here. I should also search the class for any remaining literal 4 that is assigned to servicestatus, so no site keeps the old form. Other status values assigned elsewhere, if there are any, are outside this task.

For tests, I want to force an exception in at least one of the callbacks, for example getString or the save callback. The test should assert three things: servicestatus ends up equal to ServiceConstants.SERVICE_ERROR, its numeric value is still 4, and str_errortext gains the "</br>"-prefixed exception text. A run of Doflattenlayer against a sample document should also still return PTB_OK and produce DestFile, which shows the preflight call behaves the same with IntPtr.Zero.